The plate switch screen only works as a standalone piece that has to be launched by hand, so it can't sit inside a level. Whatever plate the player sets down is also forgotten once the screen finishes. I want the plate switch to run as a regular phase of a level, hand off to the next phase when the player presses next, and keep the chosen plate for the phases after it, such as decoration.

Right now this test boots the player, fills it, runs until main, then instantiates `PlateParts.Phase` with a white plate and a gold reward plate. It calls `Launch` with a callback that sets a local `completed` flag. That proves the screen works alone, but it says nothing about how it behaves in a real level, and the chosen plate goes nowhere. I plan to wrap the screen in a level phase. Its `Execute` instantiates the prefab and launches it. On completion it stores the current plate in `GameStash.Plate` and completes the phase. I also want the plates parented under the phase instance so `Clear` removes them with it. I'm choosing the game cycle over keeping the callback-and-flag pattern because moving through phases is what levels already use, and it gives later phases one place to read the plate from.

The test then starts a level with that phase data and finds the spawned `PlateSwitchPhase`. Instead of checking the flag, it asserts that the cycle's current phase is still the data after a short hold and a next click. The level's data has white, blue and gold, so the test needs two taps to reach gold. After a full hold stops the gold plate and next is clicked, the test should pin down three things: the cycle moves on, `GameStash.Plate` is the gold plate, and the plate sits at `Vector3.zero`. The standalone job and the generic phase-driving job both need the same treatment. A level built from this data plus decoration lets the whole flow run.